The image item control misbehaves when its data changes quickly. If ImagePath is set several times in a row, or set and then cleared, a slower earlier load can finish last and overwrite the newest picture. A failed load can leave the control with no image at all and break the next load. Assigning a new ItemText with the same Code but a different name or price does not repaint. Painting throws on a null name or a very narrow text area, and GDI objects leak. The designer also mishandles the boolean defaults. The control should always show the latest image and text and release its resources.

Today the ImagePath setter starts a thread-pool Task that reads the file from the Uploads folder beside the executable. A missing file gives the NoImage resource, and any exception gives null. The continuation runs off the UI thread. There it disposes _image, assigns the result, and only then uses Invoke to call Invalidate. This has several problems. The old bitmap is disposed and replaced on a background thread while paint code may be reading _image. Nothing orders the loads, so whichever task finishes last wins, even if the user has already set a newer path or cleared it to empty. The empty branch assigns NoImage straight away, but a pending load can still overwrite it afterwards. If a load fails, _image becomes null, and the next continuation calls Dispose on null.

My fix is a version counter. Each set bumps it, in both the empty branch and the load branch. The load captures its own version. The continuation builds a swap action that runs through Invoke when a handle exists. The swap checks whether its version is still current. If it is stale, it disposes its own result and stops. If it is current, it disposes the old _image only when that is non-null, assigns the result, and invalidates. I thought about a CancellationTokenSource per request instead. It would still need the same "is this the latest?" check at swap time, because cancellation cannot stop a read that has already finished, so the counter is simpler. With no handle there is no UI thread to marshal to, so the swap runs in place and repainting is skipped. I also make the task's catch return NoImage instead of null, so a failure shows a placeholder. The null checks stay as a guard.

The ItemText setter only flags a change when one side is null or the Code differs. A refreshed item with the same Code but a new name or price is silently ignored. I treat any different instance as a change. Re-assigning the same instance still counts as no change.

The paint path has several smaller faults. In the exception fallback, the image from GetItemImg is drawn and never disposed. The bottom-line Pen is created inline and leaked. The StringFormat sf and the brush set up earlier in the paint routine are never released. The text layout reads _itemText.Name.Length directly, which throws on a null name. The truncation calls Substring(0, rect.Width - 2) whenever the name length is at least rect.Width. When the width is below 2, that start length goes negative and throws, so I clamp it at zero. Dispose also never frees _image, so I release it when disposing.

[DefaultValue("true")] and [DefaultValue("false")] on bool properties give a string default that never equals the bool value. The designer then always serializes the property and Reset does not behave. I change IsDrawBorder and IsGrass to real bool literals here. The sibling control's IsDrawBorder has the same mistake and gets the same fix.

Tests should pin down these cases. Set ImagePath to A, then B, and let A's load finish after B's: B must remain. Set a path, then empty: NoImage must remain after the load completes. A failing load must leave NoImage, and a following load must still work. A new ItemText with an equal Code must trigger a change. Painting must not throw with a null Name or a text rectangle narrower than 2 pixels. The designer must not serialize IsDrawBorder or IsGrass when they hold their default values.